On the customer follow-up page, the pager's page changes, export and refresh requests seem to go unhandled, and the customer column shows the raw customer ID instead of the customer name. Paging, export, refresh and readable customer names should work, as they should on the opportunity page.

Right now the FollowControl constructor calls InitializeComponent and then subscribes only to Load. The handlers pager1_OnPageChanged, pager1_OnStartExport, pager1_OnRefresh, gridView1_DataSourceChanged and gridView1_CustomColumnDisplayText are probably defined in this class, but nothing in the constructor connects them to pager1 or to pager1.gridView1. The display-text handler also switches on the field name "Customer". The grid column is probably bound to "Customer_ID", so that case never matches and the name lookup never runs. I plan to subscribe all five handlers in the constructor right after InitializeComponent, and to change the case label to "Customer_ID". ChanceControl does the same thing with pagerMain, so I'll follow that pattern there too.

I still need to check that the designer file doesn't already subscribe any of these events. If it does, handlers would fire twice, for example loading a page twice or exporting twice. The null check on e.Value should stay. The lookup runs for every drawn cell, which is slow but outside this fix. A test should check several things: changing pages reloads the data, export and refresh do their work, the customer column shows the name, and empty customer cells don't throw.